In both analytics event constructors, the local variable holding the computed analytics key is called `_resourceName`. It actually holds a key such as "gold_delta", not a resource name, so it misleads anyone reading or extending these events. Rename it so the name says what it holds, with no change to the recorded data.

Both constructors look up the resource type from `resourceId` through `FApp.ResourceManager.GetType`. If the type is null or its `Name` fails `FUtil.Valid`, they fall back to "gold_delta". Otherwise they use the lowercased type name plus "_delta". The result goes into `analyticsRecord` as the key for `resourceDelta`. The variable is called `_resourceName`, but it never holds a resource name, only the suffixed record key. That is easy to misread, for example as something fit to log as a "resource" field.

I'll rename it to `_deltaKey` in both constructors and keep the expression and the `Add` calls exactly as they are. The same block appears twice and could be pulled into a shared helper. I'm leaving that alone so the change stays a pure rename with no behavior risk. No other references need updating because the variable is local. A test should confirm that a valid type name still produces "<lowercased name>_delta", and that a null or invalid type still produces "gold_delta". The "gems_delta" entry should also be unchanged.